On the main menu, pressing the device's back key when no panel is open does nothing. It should ask whether the player wants to quit. A second back press should dismiss the question and leave the player in the game. The quit button should actually exit. Without this, players have no back-key path out of the app, which Android users expect.

The scene-building host constructs the main menu's objects (dynamic panels, settings, account, rate-the-app) but has no exit popup. The back key clicks the most recently enabled ButtonBackAndroid. I'm also changing ButtonBackAndroid so that one sitting on no UIButton broadcasts BACK_BUTTON_CLICKED instead of sending OnClick. So I need a PopUpExit root that carries a bare ButtonBackAndroid as the main menu's fallback, under every panel. PopUpExit probably listens for that message and opens its content. I build the root and an inactive Content child, and put a Popup on the root. Its accept is ButtonQuit, wired to PopUpExit's OnButtonAcceptPressed. Its cancel is ButtonStay, a CLOSE_BUTTON ButtonController targeting Content. ButtonStay carries its own ButtonBackAndroid so the back key presses it while the popup shows.

Order matters. ButtonStay's back handler should only be "most recent" while Content is enabled. Once Content closes, the key should fall back to the root's. Activating the root last keeps that ordering. Whether PopUpExit's listener wiring matches needs a look. The test should pin the sequence: back opens Content, back closes it, a further back does not quit, and tapping PopUpExit/Content/ButtonQuit sets EngineLoop.QuitRequested.